Several buttons on the main form still carry the designer defaults button1 through button4. You can't tell from the code or the tests what they do, and UI tests have to look them up by those names. Give them descriptive names that match what each one does, and keep their behaviour unchanged.

Right now the main form declares button1, button2, button3 and button4 as private fields. The designer code wires button2 to OnEditService and gives it the text "Edit", and button2 and button3 sit in interfaceGroupBox next to addServiceButton. Tests in the Tests namespace find these controls by Name string: "button2" to edit a service, "button3" to delete one, and "button4" for the segment alarm setup. From that usage I'm naming them editServiceButton, deleteServiceButton and segmentAlarmsButton. button1 is created next to the discovered-nodes controls, so I'll call it clearDiscoveredButton, though I should check what its click handler actually does. Renaming the fields on their own won't work, because the tests match on the Name property.

The rename has to reach every place these names are used: the field declarations, the designer's instantiation lines, the Controls.Add calls, each property block including Name, and the tests' Get<Button> lookups. Text, location, TabIndex and event handlers all stay as they are. A .resx file or any other code might also refer to the old names, and that still needs checking. The existing edit, delete and segment-alarm tests should pass unchanged apart from the new name strings.